The helper code in the upgrade framework is hard to read because many local variables have meaningless or misspelled names. There is `dir2` for a subdirectory, `sourse` and `lismain` for filtered result lists, `cont` for an entry, and `stream1` for the only stream. There is also a temporary array that is used once and then dropped. Reviewers stumble over these names when they read the filtering and result-saving logic. I want the locals renamed to say what they hold, and the code tidied. Behaviour, signatures and output must stay exactly the same.

Here is what the code does now. `GetPackages` walks a directory tree and recurses into each subdirectory through a loop variable called `dir2`. The public `GetFilteredSource` overload first calls the private overload to filter by search text and level, keeping the result in `sourse`. It then walks that list backwards and removes entries whose `MessageGroup` does not match `messageTypeID`, compared case-insensitively. The private overload builds `lismain`. With no search text it copies every entry. Otherwise it keeps entries whose long or short description contains the search text and whose `Level` matches any level that was parsed out. `SaveResult` opens `stream1` and hands it to an `XmlEntrySerializer`. The grouping method fills a dictionary keyed by the names in `ContingencyLevel`, using a local `levels` array that is iterated once.

Nothing is functionally broken. The problem is readability. "sourse" is a misspelling. "lismain" and "cont" say nothing useful. The numeric suffixes in `dir2` and `stream1` suggest siblings that do not exist. I will rename these to `subDirectory`, `filtered`, `entry` and `stream`. Both filtering overloads will use `filtered`, since each one holds the list being narrowed down. `entry` also matches the loop variable already used in `SaveResult`. I will fold the single-use `levels` array into the `foreach` header, because `Enum.GetNames` is evaluated once either way.

I considered going further, for example replacing the backward-removal loop with `RemoveAll`, or the copy loop with `new List<ContingencyEntry>(entries)`. I am holding back on purpose. Those changes are reasonable, but they mix behavioural rewrites into a pure rename, which makes the change harder to verify by eye. The reverse loop that removes by index is correct as written. The `string.Compare(..., true)` semantics and the `ToLower().IndexOf(searchText)` matching stay untouched. The misspelled `grouppedEntries` is left alone in this pass too, to keep the change focused on the locals named above.

For edge cases, each rename is local to its method scope, so there is no risk of shadowing. The two overloads each declare their own `filtered`, and they live in separate methods. In the private overload, the `foreach` variable `entry` is declared in two separate loops that are sibling scopes, which is legal, just as the two `cont` loops were. None of the renamed identifiers is a parameter or a public member, so callers elsewhere are unaffected and nothing else needs to change.

A test should pin down that behaviour is identical. Filtering with empty search text returns every entry. Search text matches on either description. A level filter and a `messageTypeID` filter narrow the list case-insensitively. `GetPackages` still recurses into nested directories. A saved result still serializes every entry. Running the existing coverage before and after the rename, if any exists, is the main check.